Creating a variation note against an allocation note no longer lines up with the invoice and advance data it reads. Rows sent in the two partial modes, "ImportoPartita" (by amount) and "QuantitaPartita" (by quantity), fail as "Riga variazione non valida." because the validation still expects the old mode names. Work rows are matched to the wrong invoice line number. Advance pensions are compared against the wrong rate. Stored withholdings are looked up by a field that no longer identifies them. Variation notes should build and validate correctly against the current model, so partial credit notes on advances and work can be issued again.

Today the option builder walks `budget.Work` and finds each invoice line with `invoice.Linee.Single(i => i.Numero == row.Line)`. The row-validation loop accepts only the modes "Exact" and "FullRemove". The advance path picks pension alternatives by comparing `p.Rate` with the contribution's `Rate`. The withholding-base step finds the original withholding by `Reference` and `Type`. Each of these reads a member or value that the surrounding model no longer uses the same way.

Work rows now carry the invoice line they came from as `InvoiceLine`, and that is the number to match against `Numero`. The contributions in `prior.Contributions` express their rate as `VatRate`, as the advance materialisation code already does when it fills `Rate = c.VatRate`. Comparing against anything else would make `SingleOrDefault` miss, and the alternative amount would quietly fall back to 0. That would inflate the target net for the tax bucket. Advance withholdings are now built with `Type`, `Reason`, `Amount` and `Rate`, and carry no reference. The natural key to find the original is `Reason` together with `Type`. The mode strings move to the Italian names that callers send, "ImportoPartita" and "QuantitaPartita". I also rewrite the comment so it says the 8-decimal quantity limit applies to "QuantitaPartita".

I keep the fixes as straight renames of the compared members and mode literals. I do not add translation layers that accept both the old and the new mode names. Nothing should still be sending "Exact" or "FullRemove", and a lenient check would hide a caller that is out of step. For withholdings, a helper elsewhere compares on `Type`, `Reason` and `Rate`. Matching only on `Reason` and `Type` here still needs a look. If two advance withholdings ever share type and reason but differ in rate, `Single` would throw. The materialisation check only forbids duplicates on type, trimmed reason and amount, so it does not rule that case out.

On the row checks, the rules themselves do not change. Net must be positive, already rounded, and no more than `option.Net`. Quantity may exceed `option.Quantity` by at most .00000001. The proportionality tolerance stays at .01000001. Only "QuantitaPartita" rows have their quantity held to 8 decimals. An "ImportoPartita" row may carry a finer quantity, since the amount drives it. The `Require` on line net and quantity being positive still guards the work options.

Tests should cover several cases. A "QuantitaPartita" row with a 9-decimal quantity is rejected. The same quantity passes under "ImportoPartita". A row still using "Exact" is refused. A pension alternative is found when type and `VatRate` match, and the resulting target net reflects it. The original withholding is located by reason and type, which gives the expected `oldBase` when `IncludePensions` is false. Work options resolve to the invoice line named by `InvoiceLine`, not to some other line that happens to share a number elsewhere.